The power-up that doubles star points is named "rubber bounce" in the model flag, controller coroutine, comments and tests. The UI slot and the effect itself are called the star multiplier. Rename it consistently so the code matches what the power-up does and stays easy to follow.

In the view's per-frame update, a branch drains the fill of the first child image of the "StarMultiplierPowerUp" object by Time.deltaTime / 15f. That branch is gated on neonShiftModel.isRubberBouncePowerUpActive. Once the fill reaches zero or below, it clears the flag, enables the Animator, schedules a Destroy, and renames the object "EndedPowerUp". The controller's RubberBouncePowerUp coroutine sets the same flag and sets multiplier to 2, then waits while the flag stays true. So the behaviour is a star multiplier under a misleading name. Nothing is functionally broken, but the mismatch invites confusion with a bounce mechanic.

I'll rename the model field to isStarMultiplierPowerUpActive. The check and the reset in this view, the controller coroutine and its switch case, the two comments and the test assertion all need updating together, or the build fails. I'm renaming rather than adding an alias so there is one source of truth. The existing PowerUp test, which asserts the flag is true and the fill is above 0.9, should pass unchanged apart from the new name. Any scenes or other scripts referencing the old field still need a check.